When driver changes are pre-processed for a component, its baseline snapshot is handled the wrong way round. A component with no InitialComponent never gets one, and one that already has a snapshot gets it overwritten. The original state should be captured once, before the first changes, and kept after that.

In PreProcessEntityDriverChanges the snapshot block runs only when component.InitialComponent is not null. That branch replaces the existing InitialComponent with a DeepClone of the component's current state. So a component with no snapshot never gets one before the driver changes are applied. A component that already has a snapshot loses it on every call and gets the current, already-modified state in its place. That is the reverse of what a snapshot is for.

The fix is to flip the null check so the snapshot is taken only when none exists yet. I am not adding a separate reset path. The task describes a one-time capture, and whatever code compares against InitialComponent probably expects the first state. The extra handling when InitialComponent is a Component stays as it is. A test should pin down two things. After the first call, InitialComponent matches the component's pre-change state. After a second call with further changes, it still holds that first state.